The epic quest table exposes the quest description as a plain integer. The game data actually carries the description as text. Today, reading QuestEpicInfoData.QuestDesc gives back a number that callers cannot display, and there is no way to write a text description into the buffer when building one. The QuestDesc field should be treated as a string, both when reading and when creating these records, so the text reaches the UI unchanged. Several other data tables with text fields that are currently typed as integers need the same treatment.

The QuestEpicInfoData accessor for QuestDesc reads vtable slot 20 with bb.GetInt and falls back to 0. On the build side, AddQuestDesc writes field 8 with builder.AddInt, and CreateQuestEpicInfoData takes an int questDesc parameter. The whole class is the standard FlatBuffers C# shape. Every other field reads inline scalars straight from the table. The problem is that the schema for this field is a string, so the table needs to hold an offset to a string vector, not an inline int. Reading that offset as an int gives a meaningless number. Writing an int where a string reference belongs produces a buffer that a string-aware reader would follow as a bogus offset.

The fix follows the pattern the generator already uses for string fields elsewhere, for example Type in AiNameInfoData or Instruction in ItemInfoData. The getter becomes a string that calls __string(o + bb_pos) and returns null when the field is absent. I also add GetQuestDescBytes using __vector_as_arraysegment(20), so callers can get at the raw UTF-8 without allocating. CreateQuestEpicInfoData takes a StringOffset questDescOffset that defaults to default(StringOffset). AddQuestDesc writes with builder.AddOffset(8, questDescOffset.Value, 0). The slot numbers stay the same: vtable offset 20 and field index 8. Field order in the create method is also unchanged. The alternative of keeping the int and treating it as a key into a localization table would not match the data, because the other tables being changed alongside this one clearly carry inline text.

There are a few edge cases. A missing description now reads as null instead of 0, so display code should handle null. The builder contract changes too. The string has to be created with builder.CreateString before StartObject, because FlatBuffers does not allow nested creation inside an open table. Passing the default StringOffset leaves the field unset, because its value matches the default 0.

Other code needs to change as well. Any caller that treats QuestDesc as an int, formats it, compares it, or passes an int into CreateQuestEpicInfoData or AddQuestDesc will no longer compile, and each of those needs a look. The same conversion applies to AiLegendNameData.Name, RestrictionData.Msg, AiNameInfoData.Name, ItemInfoData.Instruction2 and TradeitemInfoData.Name. The binary data files also have to be regenerated so they contain string offsets, because old buffers with inline ints would be misread.

A test should build a QuestEpicInfoData with a non-ASCII description string. It should then read it back through GetRootAsQuestEpicInfoData and check that QuestDesc matches the input exactly, and that GetQuestDescBytes returns the UTF-8 encoding. A second test should build a record without the description and confirm QuestDesc is null. Both tests should also confirm that neighbouring fields such as Index and QuestSort still round-trip correctly.